The static helper that shapes Arabic text for the UI is misspelled "RevesreTxt" in TrainSelectionHandler, FBLoginButton and MenuPageHandler, and its parameter is named "aa". The misspelling makes the helper hard to search for and looks careless to anyone who reads the localisation tables. It should be spelled correctly in all three classes, with a parameter name that says what it is. Every localised label array that calls the helper must keep working, and the Arabic entries must display exactly as they do today.

In TrainSelectionHandler, a public static method RevesreTxt(string aa) passes its argument to ArabicSupport.ArabicFixer.Fix. It stores the result in a local called fixedText and returns it. The method is static because field initialisers call it to build the localised string arrays: claimmm, gameNtinstalled, dnlnget, dnlgame, yess, noo and freecash. Each array holds twelve entries in a fixed language order, indexed by languageSetup.CurrentlangIndex, and the twelfth entry is the Arabic string run through the helper. FBLoginButton and MenuPageHandler each have their own copy of the same method with the same misspelling. They use it for FbConnect/FbDisConnect and signinn/signoutt.

Nothing misbehaves at runtime. The problem is the name. "RevesreTxt" is a typo of "Reverse", which is also misleading because the method does no reversing; it reshapes glyphs through ArabicFixer. The parameter "aa" and the throwaway locals (fixedText, aaa, aaaa) add nothing. I'll rename the method to ReverseTxt in all three classes. That fixes the spelling and keeps the name close enough to the old one that readers still recognise it. I'll rename the parameter to text and return the Fix result directly. A more accurate name such as ShapeArabic would be better in principle, but the summary comments already say what the method does, and the goal here is a correct spelling with the smallest footprint. I'm also not merging the three copies into one shared helper. That would add a new dependency between these MonoBehaviours, which is a larger change than a rename.

All seven arrays in TrainSelectionHandler call the helper, so each call site has to change with the declaration. The doc comment on the tables names RevesreTxt, so it needs the correct spelling too. The same applies to the two arrays in FBLoginButton and the two in MenuPageHandler. The summary comment in MenuPageHandler does not name the method, so it can stay as it is. Because the method is public static, other classes might call TrainSelectionHandler.RevesreTxt, FBLoginButton.RevesreTxt or MenuPageHandler.RevesreTxt by qualified name. Those would stop compiling, so I'll search the whole project for the old spelling before finishing.

LoadingPage has a separate private helper, Reversetxt. I'll leave its name alone since it is private and spelled differently. I will drop its redundant ToString() on the Fix result and its temporary local, so all four helpers have the same one-line body.

The edge cases are narrow. Field initialisers need a static method, and the renamed methods stay static. Each array keeps its twelve entries in the same order, so indexing by CurrentlangIndex is unchanged. This matters because an index past the end throws. Each Arabic literal is passed to Fix unchanged. The "***" placeholder in dnlnget, which GetFreeCash replaces with the coin amount, is also untouched.

For testing, the main check is that the project compiles with no remaining references to RevesreTxt. Beyond that, a small test can pin behaviour. Each renamed ReverseTxt should return exactly what ArabicFixer.Fix returns for the same input. The arrays built in these classes should still have twelve elements, with the last one equal to Fix applied to the Arabic source string. Running a scene with the language set to Arabic should show the same shaped labels on the train selection, menu and Facebook buttons as before.